On the dispatch plan screen, the master grid of truck plans does not show the plans as a dispatcher expects. The columns should appear under their Chinese captions, led by the plan number (计划号), followed by the other plan fields. Each column should be wide enough to read rather than squeezed into the grid's width. Without this, dispatchers cannot tell the plans apart after a waybill query.

Right now the designer code binds gridControl_M to binding_M, whose DataMember is TB_CustPlan_TruckInfo on dataSet_M. gridView_M gets no column definitions, so what the grid shows depends only on the auto-populated dataset fields. That gives raw field names in whatever order the table has, and probably columns packed together because the view auto-fits column widths. I want a fixed layout: plan number first, then type, status, dates, origin and destination, stocks, parties, addresses, counts, dispatch number, remark and recorder info. Each column needs its caption.

I'll turn off OptionsView.ColumnAutoWidth so columns keep their own widths and the grid scrolls horizontally instead of shrinking them. Then I'll add each field as a visible column in the order I want, pairing field name with caption. That goes before the DataSource assignment so the explicit columns take the place of auto-generated ones. A compact loop over name and caption pairs is easier to keep right than twenty-one separate column declarations. The field names have to match the table exactly, including the mixed-case ones like TC_Date and TC_Plan_StartDateTime. The test should save a pickup, query the waybill, and check three things: the first visible column reads 计划号, the first row shows the TC_NO from TB_CustPlan_TruckDetail, and every visible column is at least 75 wide.